Usage events such as "View Party Summary" and other page views across the mobile app are sent through a custom `Mobile.TrackEvent` helper in the Controls namespace. They should instead go straight to the Azure Mobile Analytics SDK, so event tracking uses the supported analytics service consistently everywhere.

Right now `PartySummaryPageModel` builds a dictionary holding the user's TenantId and passes it, under the name "View Party Summary", to `Mobile.TrackEvent`. Other page models, GraphClient and an error-reporting service route through `Mobile.TrackEvent` or `Controls.Mobile.TrackEvent` the same way. That wrapper hides which analytics backend receives the events. It is also one more piece of our own code that has to stay in sync with the SDK.

The call takes the same arguments, an event name and a string-to-string dictionary. So I am swapping it for `Analytics.TrackEvent` and adding `using Microsoft.Azure.Mobile.Analytics`. I am not changing the wrapper to delegate, because dropping it is the aim. The event names and the "Tenant" property stay exactly as they are, so existing dashboards keep matching.

Every call site needs the same edit. Once none are left, the `Mobile` helper can probably be removed, but I still need to check whether anything else uses it. A test should confirm the event name and Tenant property sent when the summary is shown.